The incident workflow is unreliable when the device uses a non-English locale such as German. In the app, `ToString("MM/dd/yyyy")` takes its date separator from the current culture, so the target and occurrence dates can reach the portal in the wrong form. Photos captured or picked during the action and safety-close steps may also fail to show or be stored correctly. The incident workflow test should catch all of this. It should run under a German culture, attach camera and gallery photos at both steps, and check the target date the portal records.

The incident test currently runs under whatever culture the test host has, so it never exercises a device whose date separator differs from "/". In the app, `OnIncDateSelected` formats the target date with "MM/dd/yyyy" but no culture, and the label text is copied straight into `VDATETIME`. Under de-DE that format would probably produce dots instead of slashes, and the portal would receive a date it does not expect. The photo path has its own issues. Camera file names use `DateTime.UtcNow` with the default format, which depends on the culture and may include characters that are awkward in file names. The preview sources call `GetStream()` on the media file and do not reopen it from disk, which is probably fragile when the renderer reads the stream more than once.

I could fix the test by forcing an invariant culture, but that would hide the very bug I care about. Instead I set `CultureInfo.CurrentCulture` to de-DE at the start of the test and let the app code pass `InvariantCulture` explicitly. The camera file name gets a fixed pattern, and previews come from `File.OpenRead` on the saved path.

The test should pin down two things. First, at both the action tab and the safety-close tab, tapping `actionimagebtn` and taking a photo from Camera and then from Gallery leaves `showleftImage` with a readable stream. Second, after closing, `INC_TARGET_DATETIME` from `GetINCStatus` equals today plus three days, formatted "MM/dd/yyyy" with the invariant culture. That assumes the earlier step in this test picks a date three days ahead, which I still need to confirm. The draft test needs the same culture setup and date check for the occurrence datetime.